The discovery tool lists devices from their discovery replies, but it cannot show a device's stored configuration. Newer units can answer a configuration request with a fixed-size reply. That reply holds the addressing, ports, serial settings, SSL settings and the init and data server settings. Nothing in the tool reads it today. I want the tool to decode that reply into readable values so the configuration view can display them. A reply of the wrong size must be flagged as bad rather than shown as if it were valid.

Today the file has a class that wraps the discovery reply. It copies the raw bytes, sets a `goodMsg` flag, and exposes getters that read fields at fixed offsets. The configuration reply has nothing like that. Any code that receives one would have to index into the raw byte array by hand. The reply is a flat 1398-byte record, and its fields sit at odd, unaligned positions. Hand-indexing that layout in UI code would be fragile and hard to test.

I'll add a sibling class shaped like the discovery one. It takes the received bytes and the responder's `IPAddress`, keeps its own 1398-byte buffer, and sets `goodMsg` only when the input length matches exactly. I considered marshalling into a packed struct. The layout mixes single bytes, 16-bit and 32-bit little-endian numbers, IPv4 addresses and fixed-width text fields. With packing and string marshalling attributes, one wrong offset fails silently. Explicit getters make every offset visible and keep the code in the same style as the existing class. Callers already check `goodMsg`, and a `Clear` method lets a caller reuse one instance.

The layout I'm decoding has these fields:
- IP mode at 10, then the device IP at 11.
- Telnet port at 15.
- Mask, gateway, DNS1 and DNS2 at 17, 21, 25 and 29.
- The two Ethernet modes at 33 and 34.
- A four-byte little-endian baud rate at 35 to 38.
- Comm mode at 39.
- Tunnel ports 0 and 1 at 40 and 42, the web server port at 44 and the SSL port at 46.
- The SSL enable byte at 48, read as true when it is non-zero.
- The init block at 50: server IP text of 64 bytes, URL text of 204 bytes, init string of 400 bytes, retry count at 718, retry sleep at 720, and long and short beep bytes at 722 and 723.
- The data block, with the same shape, from 724: IP text at 724, URL at 788, string at 992, retry count at 1392, sleep at 1394, and the beep bytes at 1396 and 1397.

The last byte lands on index 1397, so the sizes add up. Byte 49 is not read, and its purpose is unclear. Bytes 0 to 9 are probably the same signature, message type and hardware version header the discovery reply uses. I'm not decoding them here.

The edge cases mostly concern text. A field may fill its whole width with no NUL terminator. The text helper therefore stops at the first zero or at the field size, whichever comes first, and decodes that span as ASCII. Without the size bound, a full URL field would run into the next field. All 16-bit values are read low byte first. Addresses are built from four consecutive bytes in wire order.

On the length check: a wrong-length reply sets `goodMsg` to false and returns before copying anything. In that case the buffer keeps whatever it held before, which is zeros on a fresh instance. Callers must check the flag before trusting the getters. I also don't validate the header, so a reply of the right length but the wrong type would still be marked good. The receiving code should probably check the message type. I still need to look at how the receive path routes replies and at what the configuration window binds to, since both must use this class.

A test should build a 1398-byte buffer with distinct values at each offset and assert every getter. It should cover at least one full-width string with no terminator, a baud rate that uses all four bytes, and a port above 255 so the byte order is pinned. It should also confirm that a buffer of any other length yields `goodMsg` false.